When I edit a behavior walkthrough, for example by moving a step, adding a condition input, editing an input or removing one, the form does not report that its content changed. Anything bound to the form's content stays stale. Every edit that alters the walkthrough should announce a change under the property name that listeners actually watch.

In SpecificationFlowEditor, the handler that runs when a step editor changes refreshes every transition's route. The input-change handler refreshes each transition's inputs. Adding and removing inputs update the collection and the PropertyChanged subscriptions. All of these then call Changed(nameof(Content)). The property that SpecificationViewForm exposes for a form's content is probably FormContent. If so, the notifications go out under a name that no binding or dirty tracking subscribes to, and edits look silent. That fits the symptom.

The fix is to raise FormContent at all four call sites and leave the surrounding logic alone. I still need to check the base class to confirm FormContent is the right name. I also need to look for other editors deriving from SpecificationViewForm, and other places in this file such as AddCondition, that may still raise Content. A test should subscribe to PropertyChanged, add an input, edit it and remove it, and assert that each step raises FormContent.